The boss UI still calls the old child-lookup helper on Global, which no longer matches the renamed API used across the project. Bring UBossUI's portrait and HP-bar lookups in line with the current helper name so the file builds with the rest of the code.

UBossUI looks up its children by name through Global. The portrait child "Portait" is fetched in the show path. The three HP bars "HP_1", "HP_2" and "HP_3" are fetched in _SetRate, which splits one 0..1 rate across them. The helper on Global is being renamed from GetChildGameObject to GetChildObject. UEquipItem, UJoystick, UMiniMap, LootItemInfo, UCharacterPoint and StateReaperSkill all move to the new name. This file has to follow them, or it stops compiling. The rename works better than keeping an alias, because an alias would leave two names for the same lookup.

Only the call name changes. The arguments, the existing null check on the portrait, and the "Portait" spelling all stay as they are. I won't fix that typo, since the child in the scene is probably named that way. The HP bars have no null checks in the lines I'm touching, and I'll leave that alone too. A check should confirm the file compiles, and that showing a boss still finds the portrait and splits a rate of 0.5 into 1, 0.5 and 0 across the bars.